The master data forms lay out their fields on a grid that is wider than it needs to be. The caption labels ("Department", "Question No", "Question", "Controls") get far more room than their short text uses, and the input boxes are wider than typical entries. The result is a sprawling form with a lot of empty space, and it looks out of step with the other master screens being tightened up. I want this questions form to use the same narrower label and field widths as its sibling forms. The layout should stay aligned and keep even spacing, with nothing clipped or overlapping.

Today the questions form uses a two-row, two-column grid inside `pnlDRAQuestions`, and that panel sits inside `tableLayoutPanel1`. Every caption label is 150 wide at x=3 or x=389. The editable controls start at x=161 or x=547, and `drpSiteCode`, `txtQuestionText` and `txtControls` are 220 wide. `txtSiteQuestionNo` is only 120 wide. The panel is 781 wide and the table is 796. The positions follow a clear rhythm: each label ends 8 pixels before its field, each first-column field ends 8 pixels before the next label, and the last 220-wide field ends at 767, which leaves 14 pixels before the panel edge.

The wasted width comes from the 150-pixel labels, whose single words or short phrases fill only part of that space, and from fields sized wider than their content needs. The sibling master forms, including the section and supervisor screens and the update-question dialog, are being brought down to 125-wide labels and 200-wide fields. This form should match them so the master screens look like one family.

I keep the absolute positions and recompute them. I could switch the inner controls to autosizing or to real table columns, but every sibling form positions controls by hand in the designer. Changing the layout model here alone would break the consistency this work is meant to bring and would make the designer files differ in structure. Shrinking the widths keeps the change small and predictable.

The arithmetic keeps the same rhythm. Labels become 125 wide, so the first field moves to 136 and stays 8 pixels clear. A 200-wide field then ends at 336, so the second label moves to 344. That label ends at 469, so the second field moves to 477. A 200-wide field there ends at 677, and with the same 14-pixel margin the panel becomes 691. That is 90 narrower than before, so the table goes from 796 to 706. `txtSiteQuestionNo` keeps its 120 width and only moves. Vertical positions (3 and 37), the 24-pixel heights and the 70 and 76 container heights stay as they are.

The edge cases are about content fitting. "Question No" and "Department" in Calibri 10 probably fit in 125, but I want to check that at higher DPI scaling they are not clipped. The narrower `drpSiteCode` could truncate long department names in its display area, which is worth a look. The form's own client width, and whatever `radPanel2` below depends on, probably needs to shrink to match the narrower table so no empty band is left at the right. I still need to look at that part of the designer file. The other master forms get the same treatment in parallel, and any form not yet touched should follow the same numbers.

There is little logic to unit-test here, but a layout check would catch regressions. It should confirm that every control in `pnlDRAQuestions` lies within the panel's 691 width. It should confirm that adjacent label and field pairs keep the 8-pixel gap without overlapping, and that the two rows stay aligned at the same x positions. A visual pass at normal and scaled DPI should confirm that the captions render fully and the dropdown remains usable.